The lightning hazard and similar game objects set their physics layers with bare numbers (24, 31 and so on). A reader cannot tell which layer means "deals damage" and which means "ignore everything," and a change to the layer setup could silently break collisions. The layer assignments should use readable, named layers that match the project's layer setup, and the runtime behaviour must stay exactly the same.

LightningStatic switches its colliders between layers in three places. When enabled it puts gameObject and m_goCollSecond on layer 15 and m_goCollFirst on 24. When disabled, and in the stop path before the "redundancy" check, it puts all three on 31. The same path that moves m_goCollFirst to 24 and the others to 15 also runs after m_bWaitforStart is cleared. Mine, LightningX, LiftableObject and Player use the same kinds of literals. The problem is readability and fragility, not wrong behaviour. I replace 24 with (int)GameLayer.Damage and 31 with (int)enumLayer.IgnoreAll, since those names say what the layers do. Both enums are presumably already defined with matching numbers. I still need to confirm the values, because a mismatch would quietly change what the lightning hits.

I am not changing layer 15 in this pass. I haven't checked which named entry it belongs to, so I leave it alone instead of guessing. I cast at each assignment and do not introduce new helpers, so the edit stays mechanical. The other files get the same substitution for 9, 16, 24 and 31. A test should confirm that enabling the static lightning puts m_goCollFirst on the damage layer and the others on 15, and that disabling or stopping puts all three on the ignore-all layer. It should also confirm the numeric values of the enum entries are still 24 and 31.